The tree undo/redo operator loops over nodes grouped by parent using a loop variable called `item1`. It sits next to an outer `item`, so the two are easy to confuse. Give it a name that says what it holds. Behaviour must not change.

In both the redo path that adds new nodes and the restore path that brings back deleted ones, the code calls `SWMapTreeNode.GroupAndSort` to build a dictionary from parent Guid to an ordered list of child nodes. It then iterates that dictionary with a variable named `item1` and passes its Key and Value to `item.TreeBase.AddSubNode`. The outer loop variable is `item`, so `item1.Key` next to `item.TreeBase` reads like a typo or like two views of one object. I rename the variable to `nodeGroup` in both places so it is clear it is one parent-plus-children group. I keep a plain rename rather than deconstructing the KeyValuePair into parentId and children, which would be a larger change.

Nothing else in the operator depends on the name. The existing comments about grouping and recorded order stay accurate. No test is needed beyond confirming the build still passes and existing undo/redo tree tests still pass, since behaviour is unchanged. Other spots in the project that use similar `item1` names could probably get the same treatment later, but that still needs a look.